The horse item screen in Scene_ItemHorse no longer fits the shared definitions it depends on. Item categories, system sound entries and the sell callback interface have all been reworked, but this screen still uses the old category names, old sound names and the old sell-finished signature, so it falls out of step with the rest of the build. The sell button's quantity check should apply to horse equipment (masks, bandages and shadow rolls). The bulk-sell, close and filter-tab buttons should play the intended system sounds. The screen should accept the result of a bulk sale the way the interface now reports it.

Right now `onClickSellButton` only does its `item.Data.mNum <= 0` handling when the item's category is `SUPPORT_ITEM`, `ITEM_CHEST` or `INHERITANCE_ITEM`. `onFinishSellHorses` takes just the item array, then destroys `seqSell_` and resets `sellBulkDialog_`. The bulk-sell button and the filter tabs get `Submenu_Decide`, and the close button gets `SalesPopup_Close`. Other code such as ItemGetDialog now uses the `OBJ_CATEGORY_*` values of `ObjectParam.OBJECT_CATEGORY` and lowercase `AudioDB.System` entries like `ok` and `cancel`. So this screen is probably the part still using names that no longer match. Also, because it implements `SellItemInterface.onFinishSellHorses` explicitly, it has to match the interface's new signature exactly, including the extra `int resultCode`.

The item screen deals with horse equipment, so I map the quantity check to `OBJ_CATEGORY_HORSE_MASK`, `OBJ_CATEGORY_HORSE_BANDAGE` and `OBJ_CATEGORY_HORSE_SHADOW`. ItemGetDialog already sorts mask and bandage under horse gear, which supports this. I don't want a one-to-one rename of the old names here. The old set named chests and inheritance items, and those don't belong on this screen. For sounds, the decide-style buttons get `kettei` and the close button gets `window_close_a`. I keep using the enum members rather than raw integers like the ones Scene_Invite passes, so a future renumbering won't quietly break the lookups. For `resultCode`, I only accept it for now and keep the existing cleanup. Whether a failed sale should show something to the user still needs a look.

I also need to check every other implementer and caller of `SellItemInterface` so they agree on the new signature. A test should confirm three things. First, selling a mask, bandage or shadow item with zero quantity goes into the quantity branch, and other categories skip it. Second, the bulk-sell, close and filter-tab buttons resolve to the intended sound sources. Third, finishing a bulk sale still tears down the sell sequence and resets the dialog, whatever result code comes back.